The on-device test suite lacks coverage for two user-facing interactions. The first is the hint on the Charts page: a tap opens a tooltip bubble that should show the chart's hint text, and a tap on that bubble should close it. The second is the navigation drawer: a click on a row, such as Statistics, should open that page. Both pass through Android-specific rendering, so a regression there would go unnoticed. Tests that create log rows also need to give every row a valid network value, so the seeded data matches what the app now expects.

The test class already drives the app through helpers such as Dashboard(), Drawer(...), Tap, All, Named, Top, WaitFor and Settle. It checks shared Xamarin.Forms state, but nothing reaches into the native Android views behind the tooltip or the drawer list. Those are the parts users actually touch. For the tooltip, the native bubble's child view carries the text and its click handler closes the tooltip. For the drawer, the native ListView adapter maps rows to menu types. A bug in either would slip past tests that only look at Forms objects.

For the hint test, I open Charts from the drawer. The hint can be empty on the first chart, so I swipe horizontally until App.Locator.Charts.GetChartHint() returns something, giving up after at most 7 tries. Then I tap the view inside the "HintGridOuter" GridEx that has a gesture recognizer, and wait for a Tooltip on the top page to reach opacity 1. Through Platform.GetRenderer I get the TooltipRenderer's native Control. I treat it as a ViewGroup and read the TextView at child index 1. That index assumes the bubble's layout, so I need to check it against the renderer. I assert that this text equals the hint, call PerformClick on the bubble, wait until the tooltip's Parent is null, and assert that no Tooltip is left on the page. I end on the dashboard so later tests start clean.

For the drawer test, I get the ListNavExRenderer for the single ListNavEx in App.Locator.NavigationBar.View and cast its Control to an Android ListView. I find the one visible row whose NavAdapter item has MenuType.Statistics. This relies on every row being visible, since I search only up to ChildCount, which seems reasonable for a short menu. I check that the row's navigationMenuItemText TextView shows the adapter item's Name. Then I call PerformItemClick and assert that the top page's type name is Statistics. Calling the native click tests the adapter and the listener together, rather than setting a selected item through Forms.

Both tests need the Droid.Adapters and Droid.Renderers namespaces. Android.Widget.ListView clashes with the Xamarin.Forms type of the same name, so I add aliases for it and TextView to keep them apart.

Separately, LogItem rows built in the tests now set Network to an empty string. This covers the Row helper here and the seeders in other test files. The field probably no longer tolerates null when stored or shown, so every hand-built row has to set it. I should search for any other place that builds a LogItem without it.